This I/O testing screen still branches on a long list of retired machine versions, both when it decides whether to enable the RPM test panel and when it converts the entered miter RPM into pulses per second. Most of those models are no longer supported, which makes the screen harder to read and maintain. Only v214 and v645 should keep their own RPM conversion; every other version should use the default factor. Leaving the screen should also return the operator to the machine setup menu instead of the user-select screen, matching the neighbouring testing screens.

Today LoadScreen checks RhinoVersion against three groups of versions. The first group enables PanelRPMTest, the second disables it, and the third also shows btnMiterSaw and txtMiterRPM. Later, the RPM conversion sends a long list of versions to the branch that depends on bIs3_0. A second small group always multiplies by 0.0333, and everything else falls to Case Else. Almost none of these versions are supported any more. The sibling I/O testing controls are being trimmed the same way, so this screen should line up with them.

In LoadScreen I empty every case but keep the Select Case and its comment, so the panel and the miter controls keep whatever state they already have. That matches the existing comment that an unlisted version leaves PanelRPMTest unchanged, and it leaves an obvious place to add a supported model later. v214 and v645 were not in that select before, so their panel behaviour does not change. In the conversion select I narrow the bIs3_0 branch to v214 and v645. I drop the fixed-0.0333 group entirely, which means v68, TEMP131 and v512S63 would now take Case Else if they still appeared. The bIs3_0 rounding, where nSpeedConvertFactor is an Integer, stays as it is. The exit handler now pops the ScreenStack and shows ShowScreenTypes.MachineSetupMenu, as the other testing screen does. Whether the retired enum members are still used anywhere else still needs a look.

A test should pin down four things. For v214 and v645, the factor should follow bIs3_0 in both states. A version outside that pair, such as v512, should use the Case Else factor. The enabled state of PanelRPMTest should stay unchanged for any version after LoadScreen runs. The exit should land on the machine setup menu.